The Connection model in ADPhotoEditor.Model exposes a boolean for whether to connect with the signed-in user's credentials, but it is spelled "UserCurrentCredentials" instead of "UseCurrentCredentials". The same misspelling runs through its property-name constant, its doc comments and the constructor parameter. The sibling property is correctly named UseCurrentDomain, so the pair reads as inconsistent and is easy to mistype. The property should be called UseCurrentCredentials everywhere, including the name raised in change notifications, so that bindings and callers use one clear, correct name. The context-building behaviour must not change.

The Connection class holds two flags that decide how a DirectoryContext is built: UseCurrentDomain and a credentials flag currently named UserCurrentCredentials. The backing field is already _useCurrentCredentials, and the sibling property is UseCurrentDomain, so the extra "r" is a typo rather than a deliberate name. It appears in the public property, the PropertyNamePropertyName-style constant whose string value is "UserCurrentCredentials", the XML doc comments, the constructor parameter user_current_credentials, and every branch of GetContext and GetForestContext.

I could add a correctly spelled property and keep the old one as a forwarding alias, which would spare callers a break. But this is a small application model, not a published library, and two names for one flag would only spread the confusion. So I am doing a plain rename of the property, the constant, the constructor parameter and the comments. The constant's string value has to change along with its name. Set passes it on as the property-changed name, and a WPF binding listening for "UseCurrentCredentials" would never refresh if the string kept the old spelling.

The branch logic in GetContext and GetForestContext stays as it is. Both flags false gives a context with the domain or forest name plus username and password. A different domain with current credentials gives a context with only the name. The current domain with different credentials gives a context with only username and password. Only the identifier in each condition changes. I need to read each condition carefully after renaming, because a slip in a negation here would quietly change which DirectoryContext constructor is used. The IPAddress.TryParse checks in GetContext also stay untouched.

Other code refers to this property and probably needs the same rename. The existing tests assert on connection.UserCurrentCredentials after building a connection through MainViewModel.GetConnection, so they must switch to UseCurrentCredentials. The view model and any XAML bindings that name the property by string still need a look: a binding path with the old spelling would not fail at compile time, it would just stop working at runtime. Any settings persistence that reads or writes the property by name deserves a check too.

The tests should pin down that GetConnection carries the credentials choice through under the new name. When alternative credentials are chosen it should be false, along with the expected domain name, username and password. In the default case it should be true with an empty username. A further useful test would subscribe to PropertyChanged and assert that setting the flag raises "UseCurrentCredentials", since the compiler cannot catch that mismatch.